An encrypted file can only be decrypted by the same instance that encrypted it, because each instance makes its own random IV and keeps it nowhere. So backups encrypted in one session cannot be restored in a later one. Encrypted files should be decryptable by any instance that has the same key.

Right now the constructor generates a fresh IV for every instance and sets CBC mode. doVerschluesseln passes the source and destination streams straight to symmetricCipher.Encrypt. The IV is not written into the output and not stored anywhere. A new instance gets a different IV, so under CBC the first block decrypts wrong. This is the case whenever a backup is restored after the program restarts. Deriving the IV from the key would give every file the same IV. The usual approach is to put the random IV in front of the ciphertext, which keeps the per-instance IV and makes each file carry everything except the key.

In doVerschluesseln I write symmetricCipher.InitializationVector to desFileWriter before calling Encrypt. In doEntschluesseln I allocate a buffer the length of the current IV, fill it with ReadExactly, set it as the IV and then decrypt the rest of the stream. ReadExactly throws on a truncated file, so it is probably worth checking whether that exception escapes the CryptographicException catch. Files encrypted in the old format will no longer decrypt. The comment in the constructor needs rewriting too. A test should encrypt with one instance and decrypt with a second one, and then compare the bytes.